The axis range dialog loses precision without the user touching anything. When it shows a min or max, it prints a rounded form (two decimals plus an exponent), and that rounded text gets stored back as the range value. Displaying a value should leave the stored range exactly as it was. Only what the user types should change it.

ChangeDisplay writes each value into its text box as value.ToString("f") + "e" + exponent. That format keeps only two decimals after the mantissa is scaled. Assigning textBox.Text probably raises the text-changed handler. That handler parses the text and, depending on whether senderBox is MaxValueTextBox or the min box, assigns the parsed value to m_Max or m_Min. So every programmatic refresh overwrites the exact range with a rounded one.

I could detach and reattach the event handler around the write. A bool field, m_Displaying, set just before the assignment and cleared after, is simpler and keeps the handler wired. When it is set, the handler skips storing. The early return for text that fails to parse stays where it is, and reset values are untouched. A test should set a max such as 1.23456e3, call ChangeDisplay, and check that m_Max is unchanged. It should also check that text the user types still updates the range.